When congratulation (jubilee) ads are sorted, an ad without valid dates that comes before the first dated ad of the same person is left in UngenaueAnzeigen. It is not joined to the group that the later dated ad creates or dates. Such ads should end up in that person's group, whatever the input order, so nothing gets lost or split.

Today, when an ad reaches a group hz that has no valid dates yet, the code sets hz.DatumJubilaeum from anzeige1.OdBaseDateOfJubilee and adds the ad. Undated ads that arrive earlier while the group is still undated go into _aryUnzugeordneteAnzeigen. Once a dated ad gives the group a date, nothing goes back to those parked ads, so they stay out of the group. The result depends on the order of the input. I fix this at the moment the group first gets its date. I walk over a snapshot of _aryUnzugeordneteAnzeigen (ToArray, because I remove entries while looping). Each ad whose _mMensch.gibVollenNamenDesLebewesens() equals hz.FullName moves into hz.ZugeordneteAnzeigen. A separate pass at the end would also work, but doing it here keeps the logic local, and it matches the baby and wedding sorters, which get the same treatment.

Groups can already hold duplicates, and I don't address that here. Name matching is exact string equality, so it is probably worth checking that FullName is built the same way. I also reword the comment about UngenaueAnzeigen. A test should feed two undated ads of one name and then a dated one. It should check that there is a single group with three distinct ads and that UngenaueAnzeigen is empty.